The building guide's highlight steps point at the old fragment-robbing panel hierarchy under "Panel_contents/SzRobFragsUI". That hierarchy no longer matches the UI, so the guide can't find the fight and back buttons. The guide should highlight them on the current rob-fragments page so the tutorial can continue.

BuildingGuide builds a list of GuideData steps. Each step locates its target by a hierarchy path string and draws a Depth-type pointer at it. Two of the steps still use the old nested layout. The fight button is looked up at "Panel_contents/SzRobFragsUI/uigrid/0/Button_fight" and the back button at "Panel_contents/SzRobFragsUI/Button_back". The rob-fragments UI now sits under a page root named "robFragsPage". There the first row's button is "uigrid/0/Button" and the back button is "mbtnBack". The other guides are being moved to page-rooted paths in the same way, for example "mainPage/heroSpaces0/info_button" and "szSkillUI/buttons1".

I change only the path strings. Direction, IsSuspended and the x/y offsets stay as they are, because the pointer placement itself isn't what's broken. I could make the lookup more forgiving, but that would hide real layout drift. It's better to keep exact paths that a test can check. The important edge is the first grid row: the path needs child "0" to exist when the step fires. A test should build the page with at least one row and assert that both paths resolve to objects carrying a collider. The scene fixtures now add colliders to the page's buttons, the hero-space buttons and the fragment buttons. It is probably also worth checking that no other guide still references "Panel_contents".